In Ultimate_Bell, the method that searches for a free spawn spot for the bell tracks its result in a variable simply called `flag`, which says nothing about what it means. Rename it so the loop condition and return value read clearly, without changing behaviour.

The method clamps the starting position into the stage's MainZone with spawnPosMargin. It then loops, stepping `pos` back along `dir` by growLenth each pass. On each pass it checks Physics.CheckSphere against the unwalkable and destructable layers, and when the sphere is clear it sets the local to true, stores `pos` into `position` and breaks. There is also an early give-up when the position gets close to the ship. The local is named `flag`, so a reader of `while (flag == false)` or `return flag` has to work out its meaning from the body. I'm renaming it `foundPosition`, which matches what the bool return tells callers.

This is purely a rename, so I'll leave the loop shape, the redundant break and the comparison to false as they are. That keeps the change small and easy to review. The variable is local, so no other code needs touching. Existing behaviour tests for spawn placement should still pass unchanged.